The shared controls project no longer builds. Bare references to `ApprovalStatus` in the submission editor and several sibling controls, along with a few references to `UserLog` and `Utils.Globals` in others, now resolve ambiguously or to the wrong thing. The cause appears to be the namespaces these files import. I want the controls to compile again and keep referring to the BeldeRen domain types they have always used, so the tendering, clarification and preview checks behave exactly as before. The fix should be resilient to further name clashes and should not change any behaviour.

The submission editor compares project approval state in several places. `Project.GetApprovalStatus(oResponse.ProjectID)` is checked against `Tendering` to show the delete buttons. `oProjnew.ApprovalStatus` is checked against `PreviewResponse` to decide whether delivery and commissioning requirement text is filled or hidden. `btnPostSubmission_Click` checks for `Tendering` plus an expired `Publication_To` to refuse posting. Later code sets `Amendment = 1` under `Clarification` and updates related tenders under `Tendering`. All of these use the bare name `ApprovalStatus`. The file imports `BeldeRen`, `BeldeRen.Utils` and `BeldeRen.Request`.

The intended type is the BeldeRen enum, the type of `Project.ApprovalStatus`. The bare name no longer binds to it cleanly. My best guess is that `BeldeRen.Request` now has, or exposes, something called `ApprovalStatus`. That would give an ambiguous reference between the two imported namespaces. The sibling controls have the same symptom with `UserLog` and `Utils.Globals`, which suggests other new names also collide with what these controls expect. I still need to confirm exactly which declaration causes each clash. Whatever it is, the fix on this side is the same.

There are two options. I could add a using alias for `ApprovalStatus`, or I could fully qualify each use as `BeldeRen.ApprovalStatus`. I prefer qualifying at the call site. It matches how the sibling controls already write `BeldeRen.Project`, `BeldeRen.Response` and now `BeldeRen.UserLog` and `BeldeRen.Utils.Globals`. It reads unambiguously to anyone scanning the comparisons. An alias hidden at the top of the file is easy to miss and easy to break again. I also intend to drop the `using BeldeRen.Request;` directive from this file, because it is the probable source of the conflict. Before removing it, I must check that nothing else in the file depends on a type from that namespace. If something does, that reference needs qualifying instead. Names such as `BidSubmissionStatus`, `AttachmentType` and `Globals.TimeZoneOffSet` stay unqualified. They should keep resolving through `BeldeRen` and `BeldeRen.Utils`, and the compiler will say so if any of them does not.

The ordering comparisons need care. The preview checks use `<`, and a sibling control casts to `int` and uses `>=` against `UnderPricingAnalysis`. These rely on the enum's underlying values. Qualifying the name keeps the same enum type, so the ordering semantics are unchanged. That is exactly why I want qualification here rather than any switch to another status type. The `Tendering` comparison combined with `Publication_To <= Globals.TimeZoneOffSet` and the `Option != "Default"` test keep their current logic untouched.

The same qualification has to go into the other controls. One control's `ApprovedWOQualification` checks need it. Another control's `Approved`, `PreClosed1` and `PreClosed3` checks need it, as do its `UserLog.Add` and `UserLog.AddParagraphLog` calls. The pricing control's `Utils.Globals` uses of `PriceEvaluationFactor`, `ShowVendorPricingConversion` and `TimeZoneOffSet` need it too. Any other file that imports the same namespaces probably needs a look for the same pattern.

Verification is mainly a clean build of the shared controls. After that, a few behavioural checks should confirm nothing moved. The delete-submission buttons should appear only for non-default options while tendering. Posting after the publication deadline while tendering should still be refused with the project-closed message. Requirement text should appear before preview-response and be hidden from then on. Amendment should be set only during clarification.